Every station's UI test class keeps its own private copies of the same plumbing: opening a station and logging in, counting the real rows of a grid, flattening a query result, answering the supervisor permission dialog, and reaching the private update timer through reflection. The Serigrafi tests are one of these. The copies differ in small ways, such as separators and return types, so the assertions read differently in each file and a fix in one place does not reach the others. The Serigrafi tests should use the common helpers and check the same behaviour as before.

Today the Serigrafi test class has its own Open, which calls Ui.OpenStation, presses "loginprofile" for an admin, types the user name and password into "ka"/"pw" or "yetkilika"/"yetkilipw", and presses the matching login button. It also has DataRows, which counts the rows of a grid that are not the new row, and Column, which runs a query against the factory database and joins cells with a space and rows with a comma. Two tests answer PermissionForm by hand with "sef" and a password. The timer test pulls UpdateTimer out with BindingFlags and calls Timer.OnTick through reflection. The Otoklav, LamineFirin and Rodaj tests have near copies of the same code: LamineFirin's Cells uses "," and ";", and Rodaj's Col already returns a string array joined with "|".

The cause is plain duplication. Each file grew its own helpers, and none of them lives in the shared Ui or StandIn surface. The fix is to use one set everywhere. For login that is Ui.LogIn, which takes the station button, the three control names, the credentials and an optional profile button. For grids it is Ui.DataRows, which yields the data rows. For queries it is db.Column, which returns one "|"-joined string per row. Then come Ui.Permit for the permission dialog, and Ui.UpdateTimer with Ui.Tick for the timer. I keep Open as a thin one-line wrapper. The admin choice between control names then stays local to Serigrafi, and the call sites do not change.

I pick Rodaj's array shape over the old comma string. A string array makes each row its own element, so a failing assertion points at the row. It also removes a real ambiguity: cell text with commas or spaces could not be told apart from the separators. The Monitor messages end in "Fire ad. : " with a trailing space, and they now compare exactly, with nothing blurred at the end. The one spot that used Trim, the Serigrafi_BakimAriza check, now expects "Serigrafi-1|Silecek lastiği değişti|". The empty last field stands for the unset Bitis, so the test states that it is empty instead of trimming it away. I need to confirm that db.Column turns a null into an empty string and does not throw. Probably it joins ItemArray, the way Col did.

Counts change form as well. Where the old code compared with 1 I use Assert.Single, and where it compared with 0 or with "" I use Assert.Empty. That means DataRows has to return something enumerable, and the other counts become .Count(). The radio-button check that picked Uretim_Adedi out of each non-new row now goes through Ui.DataRows too, so the IsNewRow filter lives in one place. Ui.Permit takes only the password here. The supervisor name was always "sef", so I should check that Permit fills that name and presses "onayla". Without that, the wrong-password test would pass for the wrong reason.

Once the reflection calls are gone, the System.Reflection import is unused. So is System.Data, now that no DataRow handling is left in this file. Factory stays, because a few db.Query row counts and db.Execute calls still use it. The other station test files move to the same helpers: Otoklav drops its static import of Station, and LamineFirin drops Select, Help and Cells.

The tests themselves should still pin down the same behaviour. That covers the LOGGER entries after a wrong and then a right login as operator, and after a login as admin. It also covers the exact rows written to Serigrafi_Uretim, the stock tables and the to-do tables. Further checks are the admin-authorised update and delete paths, the rejected wrong supervisor password leaving three production rows and stock at "5", the timer refresh emptying one to-do row, and the maintenance record. Decimal values such as "0.5" and "1.5" still depend on how the cells are turned into text, and that needs the same check it needed before.